The engine library this game builds on has been renamed from Melradex to Maximinus, and the game code no longer compiles against it. The chunk-rebuild code still imports the old namespaces, including a separate LibMelradex networking namespace. It also still calls MelradexGame for the camera position, the current frame count and the debug time-ruler markers, and Melradex.Utils for debug output and breaking into the debugger. The goal is for this file to build against the renamed library and for chunk rebuilding to behave exactly as it does today.

This file queues dirty chunks and hands them to RebuildThread workers. Every engine call it makes goes through the old names. Before taking the DirtyChunks lock it reads MelradexGame.Instance.Camera.Pos to decide whether a chunk closer than 100 units should jump the queue. When it launches a rebuild it stamps RebuildLaunchFrame from MelradexGame.CurrentFrame. It spins on MelradexGame.CurrentFrame minus LastCallGetDataOnFrame being at most 1, unless ResettingWorld is set. Its catch block calls Melradex.Utils.DebugOut and BreakDebugger, then PanicFullRebuildOnFail, then Debug_TimeRuler_EndMark. None of this resolves once the library carries the Maximinus name.

The fix is a mechanical rename. Melradex becomes Maximinus, Melradex.Threading becomes Maximinus.Threading, and MelradexGame becomes MaximinusGame, with the call sites left otherwise untouched. I am dropping the LibMelradex.Networking import rather than porting it. Nothing I can identify in this file appears to use networking, and a leftover import could bring name clashes. Elsewhere, the menu code reaches networking through an alias to Maximinus.Networking. The fully qualified Melradex.Utils calls become Maximinus.Utils, so debug output stays unambiguous next to any local Utils. I am deliberately not touching the logic. That covers the under-100 queue jump that can starve farther chunks, the busy-wait inside lock (Threads), and the frame comparisons. Changing them in the same step would mix behaviour changes into a rename.

Other files need parallel edits, and some go beyond renaming. Player.Max becomes Player.MaxPlayers, and PressOrRelease.Press becomes Pressed. RequestEndSession now takes an explicit false. In the Bot aiming code the Cannon check becomes Gun.Type.Mortar, and in the menu code Item gets an extra null argument. The remaining engine types those files rely on probably still need a look. Since behaviour should not change, the check is a clean build. After that, a smoke run should show a nearby edit still rebuilding first, and a world reset should not hang the workers.